GetTeleport finds the wrong teleport entry when one scene name contains another. For example, looking up "Levels/Town/Park" can match "Old/ParkGate" and rename it. Lookup should only match an entry whose last path segment equals the requested scene name. Otherwise unrelated teleport data gets overwritten.

Today GetTeleport splits the requested level on '/' and keeps the last segment, onlyScene. It then takes the first entry in teleportsData whose sceneName merely contains that string. So "Park" matches "Parking", "Old/ParkGate", or even "Park/Lobby". When the stored name differs from the requested level, the method logs and adopts the new path. A false match therefore renames an unrelated entry and points it at the wrong scene. The doc comment describes exactly this Contains behaviour, so it has to be reworded as well.

I am changing the predicate so the entry's name must either equal onlyScene exactly or end with "/" plus onlyScene. That means its final segment is the same. The leading slash is what stops "MyPark" from matching "Park". I considered splitting each stored name too, but the two checks are simpler and behave the same. Tests should cover these cases: "Old/Park" matches, a bare "Park" matches, and both "Old/ParkGate" and "SkatePark" do not.